Three education-page tests only check that the page opens and looks right. The brothers-discount test checks the census list, the instalment-details test checks that the grid has a date column, and the student-move test checks only the refusal when no students are picked. None of them runs the workflow the page exists for, so a broken save, lookup or validation would pass unnoticed. These tests should drive each page through its real job, covering both the refusal and the success path, and assert what the user would see at each step.

The brothers-discount test opens pgEduCoursesBrothersDiscount and checks that the census combo lists "Two brothers" and "Three brothers" with index 0 selected. The instalment test opens pgEduInstalmentD and checks that dg1 has an EDU_INST_D_DATE column and an empty ItemsSource. The move test clicks btnSave on pgMoveFromStdToOtherStd and expects the ThisFieldMustBeFill message. All three stop at the first screen. Adding a row, loading a student's instalments, applying a discount and completing a move are never exercised, so the tests say little about whether the pages work.

I will extend each test within its own method and rename the methods to describe the behaviour they now pin down. For the brothers discount, I first click btnAddRow with nothing filled in. I expect the validationSummary to show errors and the grid's ItemsSource to stay null. Then I use the course search button sp1btnSrchCrsNameA. It probably returns course 11, "Level one", from the EDU_COURSES#ALL fake data, though that is worth confirming. I pick the second census entry, type 10 into the total and add the row. The row should read "11 Level one 2 10", so the census value stored for the second entry is probably 2, which I also need to confirm. Clicking btnOK should raise no alert and leave the grid empty. Checking only the row count would not catch wrong field mapping, so I project the row into one string.

For instalments, I open the account search, find the SearchLargeData window in the floating window host and select row 1, which should be account 120131 of student 21. After OK, the name and debt boxes should show "Saeed Khaled" and "120.000", and the grid's RowDic rows should be instalments 81 and 82 of 60 each. These figures come from the fake service data, so I should check them there before relying on them. I select the first row and press its "%" button. The discount box should start at "0.000". A discount of 70 is above the instalment's 60 and should produce MoreThanInstValue; I close that popup afterwards. A discount of 10 should save with no alert, clear the box and leave MybusyIndicator idle. The idle check matters because a hung busy indicator is the usual sign of a callback that never completed.

For the move, I keep the existing refusal check and then pick both students through btnSearchStdNameFrom and btnSearchStdNameTo. Both presumably resolve to student 21, and I assert that both number boxes read "21". Moving a student to the same student is odd. If the page rejects that case, the test will show it, and I should check what the page does before treating it as success. I record the message log count before saving and assert it is unchanged afterwards. That proves no message box appeared, which a plain null Alert might not cover.

For edge cases, each search and save is asynchronous, so every search and save click is followed by RunUntilIdle with the same 30-second limit the file already uses, and its result is asserted true. Reading UI state happens inside UiThread.Run. The discount refusal needs its popup closed, or the next click would hit the modal.

Since only this test file changes, the fake data and page controls named here must already exist. Before running, I'll check the control names (btnAddRow, sp1txtBrthrDisTotal, txtEduInstDInstDis, btnEduInstDInstDis, dsptxtStdNumFrom and the rest) against the XAML. The tests should pin down the exact visible row text, debt and name values, the discount ceiling message, and a quiet successful save on each page.